OpenDatabase and CloseDatabase on the database manager still throw NotImplementedException, so no database file can be opened through the NET interface. Opening a file has to work: its reader fills a fresh object pool, and a file that is already open and identical (same identity, size and time) is shared rather than read again. The native manager and holder structures must therefore carry the state this needs: parse errors, reference counts, the Database record, the strings the records own, and the list of shareable opened databases.

Right now the explicit-layout VBusinessObjectManager only maps the manager pointer, the object pool access, the file identity at +20, the COM lookup at +60, the NET lookup at +84 and the pending-item fields. The holder struct maps the vftable, the converter cache handle, the last unique key and the key at +72. The offsets between those are unnamed, so the open pipeline has nowhere to keep the parse-error manager, the manager's reference count, the Database record handle, the pool's CStrings, or the holder's list of opened managers.

I'm filling those gaps at their native offsets instead of keeping the state on the managed side. The manager pointer is what gets passed around: GetManagerOfObjectPool gives it to CreatePoolString, and FindOpenedDatabase and AddBusinessObjectManagerRef both operate on it. Keeping the state inside it means a shared manager brings its strings and refcount with it.

On the manager I'm adding m_pParseErrorManager at +48, m_RefCount at +52, m_DatabaseRep as a PoolObjectRep at +56, and m_pPoolStrings, m_PoolStringCount and m_PoolStringCapacity at +64, +68 and +72. On the holder I'm adding m_pOpenedManagers, m_OpenedManagerCount and m_OpenedManagerCapacity at +12, +16 and +20. Pointers stay as int because these are 32-bit layouts. The new fields must not overlap: +56 must end before the lookup at +60, and +72 before the NET lookup at +84. The two arrays grow by doubling from a floor of 64 entries, and their count and capacity are uint.

The code that releases the pool still needs checking: it must free every pool string and deregister the manager when the reference count reaches zero. Tests should cover that opening the same unchanged file twice returns the shared manager with a count of 2, that a modified file gets a new pool, and that a pool with more than 64 strings keeps all of them.